Several controls' WndProc overrides compare window messages against raw numbers, written inconsistently as hex, decimal or with ad-hoc comments. This file mixes 0x0210 with decimal 513/516. Every control should use the same named message identifiers, so the focus and destroy handling reads clearly, with no change in behaviour.

In this control, WndProc raises Enter on message 0x0007. On 0x0210, it raises Enter when wParam is 513 or 516 and focus is not inside. On 0x0002 it runs the disposal branch guarded by IsDisposed and Disposing. Only comments say which messages these are, and the wParam values are decimal while the message is hex. The sibling controls repeat the same logic with their own spellings (7, 528, 0x201, 0x204, 2). That makes it easy to misread or mistype one copy.

I'll point every copy at one shared set of constants, NativeConstants, with WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. I still need to check whether that class exists or must be created. One sibling uses these values as switch case labels, so they must be compile-time int constants, not static readonly fields. The values must be exactly 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002, so that 513, 516 and 528 map to the same numbers. The whole wParam comparison stays as it is.

A test should confirm that Enter is still raised on focus and on a child button-down while unfocused, and that WM_DESTROY still disposes only once.